The tutorial day director subscribes to the multi-scene manager's delayed-loading-done event each time it is enabled but never unsubscribes. Disabling and re-enabling it stacks duplicate handlers, so the loading-done logic runs more than once. Each enable should yield exactly one active subscription.

In the enable path, TutorialDayDirector places the AI horse in the pen and then adds OnDelayedLodingDone to MultiSceneManager.Instance.OnDelayedLodingDoneEvent. The comment there already admits the handler is never removed in OnDisable. OnDisable calls base.OnDisable and CancelInvoke, then deactivates the tutorial manager and restores the item piles, but leaves the subscription in place. So each disable/enable cycle adds one more copy. A stale copy also stays attached while the director is disabled, and probably after it is destroyed.

I will unsubscribe in OnDisable, right after CancelInvoke, which mirrors the subscribe in the enable path. I prefer this to guarding the subscribe with a flag. Removing a handler that was never added is harmless for a C# event, so the change holds even if OnDisable runs before the subscribe. I'll also update the comment. A test should enable, disable and re-enable the director, raise the event once, and assert that OnDelayedLodingDone runs exactly once.